Several UI test classes each declare their own private UCSheet subclass that loads the employee list. Each also repeats the same setup that saves an EMP table holding E1 Anna and E2 Ben. The copies can drift apart, and every new sheet test has to copy them again. The tests should share one sheet helper and one employee-seeding routine. The behaviour the tests check should stay the same.

Right now UrlCommandTests has a nested private EmpSheet. It inherits UCSheet and sets _List to BO.HR.EMPInfoList.GetEMPInfoList(). UCSheetTests carries an identical copy. The Editors test class has a close variant, Sheet, that takes an IQueryWorkSheet and hard-codes the "EMPQ" args. All three constructors build the same two-row EMP DataTable (EmplCode, FirstName) and pass it to DataStore.Save. Nothing is wrong with any single copy. The duplication is the problem: a change to the employee fixture or the sheet base has to be made three times.

I'll put one public TestSheet next to FormsHost, since that is the shared test-support spot the Editors tests already reach as velvatix.Tests.FormsHost. The Editors variant needs a list injected, so I won't keep two helper types. Instead the constructor takes the args plus an optional list and falls back to the employee list when the list is Nothing. TestSheet also gets a shared SaveEmployees that seeds the EMP rows. In this file, _part changes to TestSheet, the nested class goes away, and the inline table setup becomes one call. The CMD table with its Template and NameRange columns stays local, because it is specific to these tests.

The main thing to watch is that setup order is unchanged. StoreSettings.DataFolder must be set before SaveEmployees runs, and the EMP data must be saved before the sheet's constructor loads the list. The existing URL-command tests should keep passing as they are, since the same data and the same "EMPQ" args reach the sheet.